After a classic game ends with a dropped brick, the flow tests check the score, the time and the return to idle, and then stop. Nothing checks the next step: the environment screen shows the high score and asks for a name. A player who types a name and presses Play, or presses Back, should find that name in the local classic leaderboard. A name made only of spaces, typed over the name already in the field, should be saved under the best existing name instead. The collapse-achievement test also skips real play by logging the stat directly. It should reach the milestone by actually playing.

Right now `BrickDroppedOnTheGroundEndsTheGameOnceAndQuitHandsOnTheScore` stops once the phase is back at `iIDLE` and the last classic score is 18. The high-score prompt on the environment options screen, and where the typed name ends up, are never exercised. I want to carry the test on. After about 30 frames the screen should draw "Hi-score: 18". I tap the drawn field and type "Zoe", then tap `Button_Play`. That should start a fresh game with the name saved. Reading `ProfileManager.GetLocalLeaderboardItemName` for `CLASSIC_37` over the first ten slots should then show "Zoe" exactly once.

Pressing Play loads the scene again, so the test has to wait for `GameControlObj` a second time and re-read `control` and `flow`. That waiting code currently sits at the end of `Play`, after the tutorial scene is started. I'll split it into its own static method so `Play` and the mid-test restart share it. I prefer that to duplicating the wait-and-lookup lines, which would drift apart. The three lines that pull brick 32, carry it and wait up to 320 for `iDISPLAYGAMERESULT` also appear in the rate-me test. The new test needs them for a second game, so they become one shared helper.

The second round covers the fallback case. I tap Quit and find the field again. I type three backspaces to clear "Zoe", which the field presumably shows prefilled, and then three spaces. This time I leave with `Button_Back`, so both exits get covered. Afterwards the leaderboard should hold "Zoe" twice, which means a name of only spaces is replaced by the best name. I find the field by the draw record kind "field", because no text label identifies it. I allow a few frames around the tap and the typing so focus and input can settle.

The profile test `ACollapseMilestoneLoggedByStatLogShowsAsEarnedOnTheAchievementsGrid` logs `COLLAPSED_TOWER` through `StatLog` directly. It would prove more by reaching the 15th collapse in a real game. I'll have it call `FlowTests.Play` with classic mode and the tracker set to 14, and then the shared drop helper. After that it taps Quit, waits for the popup and presses the environment screen's first button to reach the main menu. So `TapDrawn` and the drop helper need `internal` access.

That test now does real play inside `ProfileTests`, and the flow test plays two games in one run. HUD references held in `OSDManager`'s public static fields will probably point at objects from an earlier scene. So `GameTest.NewProcess` should null every public static field on `OSDManager`, the same way it already resets the profile and profanity statics. Whether a loaded scene sets all of those fields again still needs a look. The tests should pin down three things: the hi-score line is drawn, a typed name is stored once, and a blank name falls back to the best stored name.